When a user edits an existing search range in the options and saves, the edited range is added as a new entry, and the old range stays in the settings as well. Saving again after more edits keeps piling up stale ranges, so the search range list grows with outdated entries that still get used. An edited block should replace the range it was loaded from, or the one it was last saved as. Saving an unchanged range twice should still add it only once, and brand-new blocks should still append.

Right now the save loop builds a SearchRangeOptions for each UI block at index i. It appends that to InternalSettings.Proto.SearchRangeOptions only if Contains returns false. Duplicate detection depends on SearchRangeOptions equality, so an unchanged block is skipped. An edited block no longer equals its original, though. It gets appended and the original is never removed. Nothing links a UI block to the settings entry it came from, so the save loop cannot tell an edit from a new range.

I'll keep a parallel list, savedRanges, indexed like the blocks, as UseDefaultUsernamePassword already is. When a block is built from an existing range (iterator in the load path), I record that range. When a fresh empty block is added, I record null. In the save loop I look up the recorded range with IndexOf. If it is still in the settings list, I overwrite that slot with the new rangeOptions. If not, I fall back to the existing Contains-then-Add logic. Afterwards I store rangeOptions as the block's saved range, so a second save replaces the entry from the first save instead of the original.

I could instead clear the settings list and rebuild it from the blocks. That would drop any ranges not represented by a block and change the ordering, which is riskier. Replacing in place keeps the position and leaves everything else alone.

The list has to stay in step with the blocks. The removal path that drops the last ten Contents entries also removes the last UseDefaultUsernamePassword entry, so it must remove the last savedRanges entry too. I guard with i < savedRanges.Count in case the counts drift. One edge case: if two blocks hold equal ranges, IndexOf finds the first match, so both could target the same slot. That probably still needs a look. Tests should cover these cases:
- Editing a loaded range and saving gives one entry at the same index with the new values.
- Saving twice after further edits still leaves one entry.
- A new block appends.
- Saving an unchanged block adds no duplicate.
- Removing the last block and saving behaves correctly.